Page turns in the book view no longer build, because the turn-direction values they pass are no longer defined under the old names. The view should again pick the correct direction when a page is chosen: forward when moving ahead, backward when going back, and no animated turn when the same page is chosen again.

The page-change routine compares the requested aIndex with mPageIndex and passes a PageTurner.TurnDirection to mBookWrapper.GoToPage. A greater index gives Next, a smaller one gives Prev, and an equal one gives MANUAL. The comment above the call says mPageIndex must only be updated after that call, and that stays true. PageTurner.TurnDirection probably now names its members forward, backward and samePlace, so the old names have to be brought over. The mapping itself stays the same.

I am not adding a conversion layer or a second enum. Mapping straight onto the new members keeps the call a simple ternary. The equal-index case is the one to get right: samePlace has to take the role MANUAL had. I still need to check that PageTurner treats samePlace as a no-animation reload. Other code that uses TurnDirection probably needs the same rename, and the new BookController files should be checked. A test should pin down all three cases: a higher index gives forward, a lower one gives backward, an equal one gives samePlace.